When a Materialverbrauch record is authenticated against its signing key, the message text built for comparison should always be the serialized record that was received. Today that text can differ from the actual item, so matching records may be rejected. Freimeldung records have the same issue.

Right now the action saves the item and then builds the JSON for authentication from `m`, which is `item as MaterialverbrauchMessage`. If `item` is not actually that type at runtime, `as` yields null. Json.NET then serializes null, and the bytes no longer match what the client signed. If `item` is already that type, the cast does nothing and only adds noise. Either way, serializing `item` directly is correct. It keeps the same settings: the DateTimeOffset and DateTime converters, and `IgnorePropertiesResolver` excluding SigningKey, Id, Version, UpdatedAt, Deleted and CreatedAt. It also matches the `item.SigningKey` already used on the next lines.

The Freimeldung controller uses the same cast pattern with `FreimeldungMessage`, so I fix it the same way there. A test should serialize a known item and assert that the message string equals its JSON with the ignored properties left out, and that it is never "null".